The service client class still exposes two completion events, GetUnitTypes_FRCompleted and GetAllPlacesArrayCompleted, for operations that are being dropped from the proxy. Those leftover events mislead callers into thinking the operations still exist. The class should no longer offer them.

Right now the client declares one completion event per asynchronous operation. Among them are GetUnitTypes_FRCompleted, which carries a doc comment saying _FR events are separate from their unsuffixed counterparts and need their own subscription, and GetAllPlacesArrayCompleted. Those two operations are being retired. Their event declarations, and that comment, only make sense while the operations exist. Left in place, they describe an API surface that no longer works. I remove both declarations and the comment with them.

The other _FR events, such as GetFacility_FRCompleted, stay exactly as they are. So do all the other neighbouring events. This is not a wider cleanup of the _FR pattern.

Other code probably needs work too. There are likely begin and async methods, completion callbacks, delegate types and EventArgs classes for these two operations. Any subscribers that attach to these events still need a look. The test to rely on is that the project builds with no remaining references to either event.